The menu and HUD scripts reach shared game services through two static classes whose names, ElveVan and TALDEVIO, do not say what they do. One provides level-list access, the social HUD, menu activation, click sounds and the debug flag. The other provides font sizing, label measuring and outlined-text drawing for IMGUI. Anyone reading PauseMenu, LevelCompleteMenu, AudioMenu or GalaxyCompleteHUD has to look these classes up to understand a call. We want descriptive names that state each class's role across the project, with no change in behaviour in any menu.

Today PauseMenu calls ElveVan.GetLevelList() in its setup, ElveVan.PlayClick() in every button handler (RestartGame, OpenLevelMenu, ToggleMute, PauseGame, ContinueGame), ElveVan.debug to gate the "skip" button, and ElveVan.ActivateMenuInsideGame(ElveVan.TargetMenu.Levels) once the fade-out alpha reaches 1. For drawing the level title it calls TALDEVIO.AdjustHugeFont, CalculateLabelSize and drawBlackTextOutLinesForLabel, then TALDEVIO.AdjustFontSize before the buttons. The logic is fine. The problem is only that the names of both classes are unclear and hide their roles.

I'm renaming ElveVan to GameController and TALDEVIO to GUIHelper. The first is a central game-level coordinator: levels, menus, sounds, social HUD, debug. The second is a grab bag of GUI text utilities. I considered keeping the old classes as thin forwarding shims so callers could migrate gradually. But every caller lives in this project and the change is mechanical, so a clean rename keeps one name per concept and avoids two spellings living side by side. I'm also leaving the member names alone, including drawBlackTextOutLinesForLabel with its lowercase start. Changing them would widen the change beyond the class names and risk missing a caller.

The nested TargetMenu enum moves with its owner, so every TargetMenu reference has to be qualified as GameController.TargetMenu. That covers Levels here, Episodes in GalaxyCompleteHUD and Main in AudioMenu. The public static debug field keeps its name under the new class. Any inspector or build setting that toggles it should probably be checked. If either class is a MonoBehaviour attached to a scene object, renaming the type means renaming its file so Unity keeps the script reference. That needs a look so the component doesn't go missing from scenes or prefabs.

Every file that touches these classes must change in the same step, or the project won't compile. That means PauseMenu, LevelCompleteMenu, GalaxyCompleteHUD and AudioMenu, plus whatever else references them. AudioMenu also uses AdjustMediumFont and FetchFont, so those members must exist on GUIHelper too. I'll search the whole codebase for both old identifiers, including strings that pass through SendMessage or reflection, though the SendMessage calls here target methods like "UnPause" and not class names.

There is little runtime logic to test, but I want a check that each menu behaves exactly as before. The pause menu should still play the click, and the level title should still be drawn with its outline. The "skip" button should appear only when the debug flag is set. Fading out to the level menu should still open the Levels menu. A successful compile with no remaining references to ElveVan or TALDEVIO is the main guard, followed by a quick pass through pause, level complete, galaxy complete and audio menus in the editor.